The list serializers for primitive element types (sbyte, byte, short, ushort, int, uint, long, ulong, char, float, double, decimal and bool) no longer compile against the current RawDataPool. Each of them calls AllocateWithHeader with a named argument called copy, but that method has no parameter by that name, so the whole serializer assembly fails to build. The fix should make these serializers build again. Each must still write a 4-byte element-count header followed by the packed elements, so that existing data and existing readers keep working.

Each list serializer does the same thing today. It takes item.Count as the length and computes byteLength as the element size times the length. It then asks the pool for a block with a header, writes the elements through a typed pointer and returns the starting offset. The allocation call passes the buffer pointer as a byte**, the count as a uint header, and a trailing argument spelled copy: true. The current RawDataPool declares AllocateWithHeader(int size, byte** pData, uint header, bool isFixedSize = true) and a matching out byte* overload. Neither has a parameter named copy. The compiler rejects a named argument with no matching parameter, so all thirteen call sites fail. The name copy does exist on AddWithHeader, which copies from a source pointer, and the calls were probably written against that method's signature.

The remedy that touches the least is to pass the boolean by position. With &tempTargetAddress as the second argument, overload resolution selects the byte** overload, and a positional true binds to isFixedSize. I considered renaming the argument to isFixedSize: true. That is equally correct, but it would tie these calls to the parameter name again, and a name mismatch is exactly what broke them. I also considered dropping the argument, since isFixedSize already defaults to true. Keeping an explicit true leaves each call looking the same as before, and the value matches the default either way. I am not changing RawDataPool to add a copy parameter. That would put a misleading name on an allocation method that copies nothing.

Behaviour should not change. In the body of AllocateWithHeader, isFixedSize is never read. The method reserves 4 + size bytes, stores the header as a uint at the start, and hands back a pointer just past it. So the bytes these serializers produce depend only on the length and the element values, whatever the flag says. The returned offset still points at the header, which is what the matching readers probably expect. Every serializer still writes tempTargetAddress through its element pointer type (cast, except for byte) and copies item[i] one element at a time; only the allocation argument changes.

Edge cases are few. An empty list gives a byteLength of 0, so the pool reserves just the 4-byte header holding 0 and the loop never runs. Decimal uses 16 bytes per element, and char and bool rely on their unmanaged sizes of 2 and 1, both as written in these files. None of that is affected. Length is cast to uint for the header, and a list count cannot be negative, so the cast is harmless.

Other code may have the same problem. Any remaining AllocateWithHeader calls in the project that use copy: as a named argument will fail in the same way. I still need to search for them, along with any callers of the out byte* overload, which has the same parameter name. Serializers for other collection shapes probably follow this pattern and deserve the same check.

A test should round-trip a list of each of the thirteen element types through a fresh RawDataPool and the corresponding Deserialize. It should also check that the first four bytes at the returned offset equal the count, and that GetWrittenDataSize from that offset equals 4 plus element size times count. It should include an empty list and values at the edges of each type's range. Together these show that the allocation still lays out the header and the data as before.